Labels with automatic ellipsis shorten text more than needed. A label that almost fits still loses an extra character, so "Temperature" is first tried as "Temperat..." when "Temperatu..." might have fit. A null label text also breaks the abbreviation path. Labels should keep as much text as fits.

In AbbreviateIfRequired, when the text is longer than 2 characters and proposedSize.Width is smaller than the measured width, the code seeds shorterText with text.Remove(text.Length - 2). The loop then removes one more character before its first measurement, so three characters are already gone before any candidate gets measured. The comment's own example shows the result: "Temperature" is first tried as "Temperat...". Any candidate that drops only two characters is never measured, so labels come out shorter than they need to be. The fix is to seed with text.Remove(text.Length - 1), so the first candidate drops two characters. The comment and example change to match ("Temperatu..."). I'm keeping the loop as it is rather than reordering its remove-then-measure steps, so the change stays small.

Separately, the caller passes labelText straight in when autoEllipsis is set. A null labelText would probably fail on text.Length, so I pass labelText ?? string.Empty instead. A test should pin down the first measured candidate for a width that barely fails, and check that a null label with autoEllipsis does not throw.